The table-type property on the data-table settings item is spelled "TableTpye", and its backing field is spelled the same way. Callers have to type that misspelling, and it reads like a bug. It should be called TableType so the public API and the settings loader read correctly.

The settings item exposes the table type through a public string property, TableTpye, with a private field, tableTpye. Both names are plainly misspelled. The XML loader sets it as eDtItem.TableTpye from the third child item. I could add a correctly named property and keep the old one as an alias. But the only caller I know of is the loader in this same namespace, so a straight rename is cleaner. I rename both the property and the field to TableType and tableType. Any other references across the solution, including the save path that writes the XML, probably need updating too, and I still need to check those. The XML key text the loader reads is positional, not name-based, so stored files are unaffected.

While I'm in the loader I'll tidy up too. I'll remove the unused rootText, count and pSItem locals and rename alaramcolor and the constant-style local path variable. Behaviour stays the same. A test should load a sample config and confirm that TableType gets the third item's value. It should also check that a save-then-load round trip keeps it.